The zero-phased Butterworth and critically damped low-pass filters bend the start and end of a signal. A steady 10-to-39.5 ramp comes back starting near 7.36 and ending near 38.7. A constant input does not pass through unchanged at the first samples either. Zero-phase filtering should leave a constant or linear signal essentially intact right up to its edges, so edge values can be trusted. Right now the opening and closing samples are distorted.

The cause is the edge padding that the filter adds before and after the data. In AvSlope mode the opening slope sums the first four differences but divides by n = 5, so a unit ramp gives 0.8 instead of 1. Only fltPrePad[19] gets d[0] - dif. Every other pre-pad entry is set to 0, so the filter starts from a step down to zero. The post-pad is built the same way: the slope is divided by 5, and the points step downward (d[last] - dif, then further down) instead of continuing the trend. Both ends therefore feed the filter a discontinuity, and the forward and backward passes turn that into edge droop. I will divide by n - 1 so the slope is a true average, fill the whole pre-pad by stepping back dif from index 19, and extend the post-pad upward by adding dif. This makes the pads continue the signal linearly. I am not trying to hide the error by changing the filter coefficients. I also fix the doc and inline comments, which described the old behaviour.

The existing edge test has reference values that encode the old droop, so they need new values. For the ramp it should now pin results close to the input: about 10.003 at index 0, 25.000 at index 30, and 39.499 at index 59. I am also adding a theory that runs a constant 100 through both zero-phased types and two sample-period/cutoff pairs. It asserts that every output sample equals 100 to six places. That covers the zero-slope edge case, where the pads must equal d[0] and d[last] exactly.